The print editor page's native-device upload preparation is declared under the same name and parameter as the page's web upload preparation, so the two collide. The native routine also still uses the old photo state names, which no longer match the reworked upload states used elsewhere. I want native preparation to be its own clearly named routine that plugs into the shared editor base page the same way the advance page does. Retry handling, thumbnails and the prepare log must keep working with the current states, so native and web uploads behave consistently across editors.

Right now this part of StandardEditorPrintsPage declares a non-virtual `Task PrepareWebUpload(bool isTryAgain = false)`, but its body handles native files. It logs "Prepare upload - Native", counts `HandleNativeFiles`, and checks `NativeFileHandle`. The web partial of the same class declares `PrepareWebUpload(bool isTryAgain)` returning `ValueTask`. Two members with the same name and parameter list cannot coexist in one class, and the name misdescribes this one anyway. The base page now expects separate overrides for web and native preparation, so the clean fix is to rename this method to `PrepareNativeUpload` and mark it `override`. I keep `Task` as the return type, matching how the advance page overrides the native variant, and keep the `isTryAgain = false` default, which the advance page's override does not have. The log's `SetSource` uses `nameof`, so it follows the rename automatically.

The other half of the work is the state vocabulary. `OrderResourcePhotoStates` has been reworked, and this file still uses the old names. I map them as follows. `Processing` becomes `UploadServerProcessing`. `Ok` becomes `OnServer`. `Preparing` becomes `UploadPrepare`. `ThumbnailUploadOk` becomes `SuccessUploadThumbnail`. `New` becomes `UploadPrepare`. These choices line up with the advance page, whose failed-or-cancelled reset also goes to `SuccessUploadThumbnail` when a thumbnail blob URL exists and to `UploadPrepare` otherwise. The alternative would be to keep local aliases or compatibility values in the enum, but that would leave two vocabularies in play, and every other editor is moving to the new names.

The retry path needs a closer look after the mapping. Both `Preparing` and `New` collapse into `UploadPrepare`. The reset block only runs when the state is not `UploadPrepare`, and when no thumbnail exists it sets the state to `UploadPrepare`. So an item already in that state is simply skipped, which is consistent rather than a loop. The new-batch pass moves `UploadServerProcessing` items to `OnServer` for display. It only rebinds the cancellation token source for items that are not `OnServer` and still hold a native handle, so finished uploads are left alone. I also need to check any other references to the old state names or the old method name in the remaining partials and callers, including NativeBack tags and places that dispatch to the base.

A test should pin down several things. A try-again run with a cancelled or failed native photo should land on `SuccessUploadThumbnail` when it has a thumbnail URL and on `UploadPrepare` when it does not. `OnServer` photos should not get a new cancellation source. An item in `UploadServerProcessing` should display as `OnServer`. Finally, the base page's native entry point should reach this override, and the log source should read "StandardEditorPrintsPage.PrepareNativeUpload".